The user test does not check that a trading user's login-allowed and margin-plus-allowed segment settings come from that user's own record. If these masks were read from elsewhere, the wrong segments could be opened for login or margin plus. Add coverage that pins this down.

The existing user test loads TRADER1 in GRP1. It checks the user code, the exchange flags, the product mask and the 2FA vendor. It never looks at LoginAllowed or MarginPlusAllowed. Both are dictionaries keyed by segment with "ON"/"OFF" values, probably decoded from nLoginAllowed and nMarginPlusAllowed on tbl_TradingUser. With the seeded values (2075 and 1) the test cannot tell whether the user's row is the source. To make it able to, I set distinctive masks on that row (nWAUserId 2001): login 1 and margin plus 0.

A new User must then report only segment "1" as ON for login, and no ON at all for margin plus. That shows both masks follow the row. I need System.Linq for the filtering. Other tests share this database, so I restore 2075 and 1 in a finally block, and the seed stays intact even if an assertion fails. I build a fresh User after the update so that no value cached before the change is read.